The player shooting code has redundant casts around the bullet spawn calls, and similar clutter shows up elsewhere in the gameplay scripts. We want these spots tidied so they read cleanly, with shooting in both facing directions behaving exactly as it does today.

When the player shoots, the code spawns `prefabBullet[power]` at `posDisparo[pos].position`. It uses rotation 0 when `playerCtrl.facingRight` is true and 180 on Z otherwise. The result is cast explicitly to `Rigidbody2D`, and its `velocity` is then set to plus or minus `speedBullet`. `prefabBullet` is probably declared as a `Rigidbody2D` array. If so, `Instantiate` binds to Unity's generic overload, which already returns `Rigidbody2D`, and the cast adds nothing.

I'll drop the cast and leave the prefab, position, rotation and velocity arguments alone. I'm not introducing a wrapper helper, because this is cleanup and not a refactor. The compiler guards my assumption about the array type. If `prefabBullet` turned out to be a `GameObject` array, the uncast assignment would no longer compile. I'll still check its declaration. The same pattern exists in `MagiaLevel`, whose left-facing rotation differs, and I'll fix it there too. A quick check should confirm that bullets still spawn and move right or left according to facing.